In `Menu_Button.MainMenu`, a throwaway local `e` that always holds `true` is the thing the survival and tournament lock flags get compared against. Anyone reading the code has to track down what `e` means. The lock checks should state plainly that they test for a locked mode, with behaviour unchanged.

Right now `MainMenu` declares `bool e = true` and then compares `p.survivalLock == e` and `p.miniGameLock == e`. When a flag is true, the matching button gets its `locked` texture and its collider is disabled. Otherwise the button stays clickable. The local only stands in for the literal `true`. Its one-letter name hides the intent, and it is declared far from where it is used. I will drop it and compare directly against `true`. Writing just `if (p.survivalLock)` would be more idiomatic. I keep the explicit comparison because it lines up with the comment about locked modes and keeps the change small. Either form gives the same result for a plain bool.

Nothing else in this method reads `e`, as far as I can tell, but I still need to check the rest of the method before deleting it. A test should confirm that with each flag set to true, that button shows its locked texture and has its collider disabled. With the flag false, the collider should be enabled.